The stats panel's bestiary tab and footer still show hard-coded English text when the game runs in Spanish. Column headers, the empty-bestiary message, the scroll range hint and the footer (world, counting-since date, close key) should be translated so Spanish players see a consistent interface.

This table of Spanish strings already covers the tab names and the obituary sender, but nothing the bestiary tab or footer draws has a key. The bestiary needs headers for creature, kills and "killed you", a message for when nothing has been killed yet, and a range hint of the form "{0}–{1} of {2}" for the scrolling list. The footer shows the world name, when counting started, and the key that closes the panel. When nemesis data began later than kill counting, a second footer variant carries a fourth placeholder, {3}, for that later date. Both variants need to exist rather than one string with optional text, because conditional fragments translate badly.

The drawing code has to switch to these keys, and the English table needs matching entries. That code probably passes its arguments in the order the placeholders assume. I need to check that the split footer's {3} lines up with that order. A test should format each template with sample arguments and confirm that no braces are left over and that the Spanish and English tables hold the same key set.